When the cached annotation list in TextLayout is reused (not Type4 alignment and fxd not On), every later call appends the field annotations again. The cache keeps growing with duplicate field runs. A reused list should come back unchanged, with field annotations added only once, when it is first built.

The method either rebuilds Annotations from scratch, when Alignment is FieldType2.Type4 or Source.fxd is Toggle2.On, or keeps the list the factory produced and reuses it on later calls. The field-annotation step at the end still runs unconditionally. It calls CollectFieldAnnotations(this.fieldDictionaries) and does an AddRange onto Annotations. So on the reuse path the same field runs get appended again on every call, and the cached list grows without bound.

I want to record whether this call is a reuse before any branch changes Annotations. That means capturing it at the top as "Annotations was non-null and we are not in the rebuild case". On a reuse I skip collection, so fieldRuns stays null and the existing null check skips the AddRange. I prefer this to deduplicating runs after the fact or clearing and re-adding, because the cached list already holds them from the first build. The rebuild path and the first non-rebuild call still collect as they do now. A test should call the method repeatedly in non-rebuild mode and check that the count stays the same. It should also check that Type4 or fxd On still yields one fresh set each time.